Serializing a damage-check control to XML crashes when no image file name has been set yet, or when a damage marker has no text or background colour. The control should still serialize in these cases so damage checks without a photo or with uncoloured markers can be saved.

The serialization method builds a "DamageCheck" element with LINQ to XML. The XAttribute constructor throws when given a null value. Some values are already guarded with "?? string.Empty", such as SourceImage and Thumbnail. Filename is not guarded, and it is used twice: as "remoteimageurl" on the root and again on "DamagePhoto". Each marker's TextColor and Color are also passed straight in. Any of these being null makes the whole serialization method fail before ToString is ever called.

For Filename I follow the existing pattern and fall back to an empty string in both places, so the attribute is always present. For the colours, an empty string is probably worse, because whatever reads "textcolor" or "backgroundcolor" likely tries to parse a colour and would choke on "". Instead I pass null as the child content when the value is null. XElement ignores null content, so the attribute is simply left out. The reader of the marker XML still needs a check to confirm it copes with a missing colour attribute. A test should serialize a control with a null Filename and a marker with null colours. It should confirm there is no exception, "remoteimageurl" is empty on both elements, and neither colour attribute appears on that marker.